When a customer has no postal code on file, or one that isn't numeric, the customer lookup webservice fails instead of returning the customer. It should return the customer normally, with the postal code reported as 0, so registrations missing a CEP don't break lookups.

Today CONSULTACLIENTE strips dots, dashes and slashes from CEPENT, trims it with FormataTexto to 8 characters and passes the result to Convert.ToInt32. An empty or null CEPENT gives an empty string, and Convert.ToInt32 throws on that. A value with stray letters throws too. The whole response fails for what is only a missing optional field. I'll switch to int.TryParse into a local and assign it to CUSTOMER.CEP. A failed parse leaves 0, which is the value we want to send. I prefer this to checking for the empty string first, because that check would still let junk characters throw. While I'm in the method I'll also drop the .ToString() calls in the log line on CODFILIAL and EMPCONV, since they would throw on a null argument.

The test should insert a customer with no cepent at all and look it up by the digits of the document only, "11122233344". It should assert that RETORNO.CODIGO is 0, and that the name and CEP come back as "SEM CEP" and 0.